The font picker popup has two problems. Assigning a font to SelectedFont never clears things left over from an earlier assignment. After a bold, underlined, struck-out font, assigning a plain regular font still reports underline, strikeout and the old style. SelectedFont should reflect exactly the font that was last assigned.

The owner-drawn lists and the sample label also create fonts, brushes and pens on every measure and paint, and never release them. Scrolling the lists or repainting the sample keeps piling up GDI objects. Those objects should be released once drawing is done.

The SelectedFont setter copies the name and size, then sets checkBoxUnderline and checkBoxStrikeout to true only when the value has those effects. It never sets them to false. For style, it writes "Bold Italic", "Bold" or "Italic" into comboBoxFontStyle and writes nothing for a font with neither. So a regular font assigned after a bold underlined one keeps the old checkboxes and the old style text. The getter then builds a font that is still bold and underlined. The fix is to assign the checkboxes straight from value.Underline and value.Strikeout, and to end the style chain with "Regular". The earlier branches probably already return after setting their text. Giving the Italic branch a return lets the final assignment cover only the plain case. The comment above the setter describes the old one-way behaviour and needs rewriting to match. The picker class in the other file has the same setter flaw and gets the same treatment, so the two stay in step.

The resource problem shows up in several delegates. In the font combo's measure and draw handlers, `font` starts out presumably as base.Font. A chain of try blocks then tries to build Bold and then Regular variants of the family, and each success overwrites `font` without releasing the previous one. I'll build each candidate into a local first. Only after the constructor succeeds do I dispose the current one and swap it in, and only if it is not base.Font. That way a family that rejects a style leaves the previous font intact. After MeasureString, or after DrawString in the draw handler, the final font is disposed under the same base.Font guard. The draw brush is either SystemBrushes.HighlightText or a freshly made brush. Disposing a system brush would break every later use of it, so that one is skipped and any other is released. The colour combo also creates a pen and a swatch brush per item, and both are always fresh, so they are disposed unconditionally. Its text brush gets the same HighlightText check.

The sample label is subtler. The SelectedFont getter returns a new Font on every call, and the Paint handler called it twice: once for Equals and once for the assignment. Both leaked, and the font replaced on the label was never released either. I'll read SelectedFont once into a local. If it differs from the label's current font, I'll assign it and dispose the old one, unless that old font is the parent's. Initially the label probably just inherits its parent's font, and disposing that would damage the whole form. If the fonts are equal, the freshly built one is unused and is disposed. The existing note about Mono repainting on every Font assignment still holds, so assignment stays conditional. The SolidBrush for the sample text goes into a using block.

I am keeping the ownership checks as reference comparisons against base.Font, the parent's font and SystemBrushes.HighlightText. An alternative is caching fonts per family. That would add lifetime questions across item redraws, and the per-draw create-and-dispose pattern is simpler to reason about.

Edge cases: if every try fails, `font` stays base.Font and nothing is disposed. If only Bold succeeds, the bold font is used and then released. The label's font is disposed only after the replacement has been assigned, so the label never holds a disposed font.

A test should assign a bold, underlined, struck-out font and then a plain font to both the picker and the popup. It should check that each reports FontStyle.Regular afterward. The disposal changes are hard to assert directly. It is probably enough that the owner-draw paths keep drawing without errors.